Mission subclasses that look up an NPC in the current area get back a plain NPCBase. Each one must cast it to the NPC subtype it needs, and must always pass both a callback and a timeout handler even when it has nothing to do on either. The same kind of noise comes with GetNextMainMissionId, which always needs an id argument. I want these helpers to be shorter to call from mission scripts.

Right now FindNPCInCurrArea takes an Action<NPCBase> setter, a key, a callback and a timeout action, and all four are required. It waits through LogicHelper.WaitForTimeOut until the NPC turns up. A mission that stores an NPC subtype ends up writing a lambda with an "as" cast every time, and it passes null for the callbacks it does not use. GetNextMainMissionId also takes a required mission_id. That probably means some callers pass a throwaway value, but which mission scripts do this still needs a look.

I will add a generic overload constrained to NPCBase. It forwards to the existing method and casts with "as T". I will also give callback and timeOut null defaults on both overloads. That way the lookup logic stays in one place and no second wait loop appears. One edge case matters: if the NPC found is not a T, the setter gets null rather than an exception. A test should check that a matching subtype is set, and that a mismatched one yields null. It should also check that leaving out the callbacks does not throw, and that GetNextMainMissionId() behaves the same as passing 0.